A TimeDifferenceWithDateIndicationItem currently comes out of its constructors with no values set. It has no default, initial, saved or current value, whether it is built from the GSDML reference alone or from that reference plus RDO data. Both constructors should fill these in, so that the item shows and compares values like the other parameter items do.

Both constructors of TimeDifferenceWithDateIndicationItem pass the objectTree and the V2_2.ParameterRecordDataTRef to the base class and then do nothing more. DefaultValue, InitialValue, SavedValue and Value are therefore left unset. Anything that reads them, such as a UI or a dirty check comparing Value with SavedValue, sees nothing useful. The fix has to be made in this type's own constructors, because only this type knows how to parse and decode its values.

I parse valueItemRef.DefaultValue through InternalParseValue in both constructors. In the reference-only constructor, InitialValue, SavedValue and Value all take that default. In the rdoData constructor, I decode the bytes with InternalDecodeValue to get InitialValue, then copy it into SavedValue and Value, and the default still comes from the reference. I still need to check that both helpers cope with a missing default and with short or empty rdoData. Tests should cover both constructors: with the reference only, all four values equal the parsed default; with RDO data, the three non-default values equal the decoded bytes and DefaultValue stays the parsed default.